Removing a slice with a step of -1 from a wrapped WorkWeek list deletes the wrong elements. The code treats start as the lowest index of the block, but for a backward slice start is the highest index. The removal should drop the length items ending at start, so that backward slice deletions remove exactly the requested elements.

Today, when step is -1, the WorkWeek remove-items routine calls RemoveRange(start, length). The comment says start and length must already describe an ascending run. A backward slice does not arrive in that form. Its start is the highest index and it walks down, so the call removes the length items from start upward. The right block is the one from start - length + 1 through start. This removes the wrong items, and near the end of the list it probably throws because the range runs past the count.

I keep the single RemoveRange and shift its first index to start - length + 1. Converting the run to ascending form here, in one call, is cheaper than looping with RemoveAt. The comment needs to say that start is the block's highest index. The same fix is needed in every sibling list wrapper. A test should remove a backward slice from the middle and from the tail of a list, then check which elements remain. It should also cover length 1, where the lower bound equals start.